Hanger records built from a CAESAR II output report still lack hot-condition data. Once a user picks which load cases count as the spring hot cases, each hanger should show its hot load, vertical and horizontal movement, spring rate, installed loads, figure and size, and load variation. These should come from the report's hanger table where a hanger appears there, and otherwise be worked out from the restraint results of the chosen cases. The chosen cases should also be marked and named on each hanger. Without this, downstream hanger checks and reports run on incomplete data.

Today the class parses CAESAR II report text into load-case, restraint and displacement tables, and it holds L_HANGERS_TBLs with node, connecting node, number required and theoretical cold load. Nothing fills in the hot side for a chosen set of spring hot cases, so the hot-condition fields on L_HANGERS_TBL stay empty. I plan a method that takes the report lines, the chosen case numbers and an error-message ref, matching how the other table upgrades are called, though I'll confirm that by looking at its siblings.

First I mark each LCASES_TBL's LCASE_ISFORSPRHOT according to whether it is in the chosen list. Every hanger then gets HOT_LOAD_CASE set to the case's LCASE_SHOW. When several cases are chosen, it gets the trimmed names joined with commas. Next I find the hanger report section, code 121, through _ReturnRange. That range may run past the next category header, so I clip endline to one before the next CAESARIICates entry after startline. Each row is split on tabs, falling back to spaces when tabs give a single field. A parenthesised suffix on the node field is cut off. Rows under eight fields, or rows where the node, the number required or the last six fields are not numeric, are skipped as headers or junk.

I parse from the right because the figure and size columns can be missing or hold text with varying token counts. The last six fields are vertical movement, hot load, theoretical installed load, actual installed load, spring rate and horizontal movement, in that order. Whatever lies between the number required and those six is figure then size. I prefer this over fixed column positions, which would break whenever figure or size is blank. Each value sets its matching HGR_ISREPORT_* flag. NUMREQ is overwritten only when the report gives a positive count.

Hangers without a report hot load fall back to OUTPUT_RESTRAINTS_TBLs rows at their node for the chosen cases. If no rows exist I leave the hanger alone. Movement is taken relative to the connecting node when CNODE is non-zero, using that node's displacement row first and its restraint row second. If neither row exists, that case gives no movement. Horizontal movement is the plan resultant of DX and DZ, and I keep the largest. Vertical movement is the DY difference, and I keep the one with the largest size, sign included. The hot load is |FY| divided by NUMREQ, with NUMREQ floored at one. Starting from the cold load, I keep the positive load furthest from it, which is the worst case for a spring.

One weak spot: the 9999 sentinels stay in place if no case finds a reference. Those hangers would then get 9999 as their movement, which I'll look at. LOAD_VARI_AC is computed only when the hot load is positive, so there is no divide by zero. HGR_ISCALC_HLOAD marks the values as calculated.

Tests should cover a report row with figure and size, a row with neither, and a node suffix in parentheses. They should check that section clipping stops at the next category. They should check the sign of the largest vertical movement across two cases, relative movement when a connecting node is present, and the NUMREQ division. They should also check the joined HOT_LOAD_CASE string when several cases are chosen.